The Scan button on the registry tab starts a background worker, but there is no scan behind it: the list is cleared and nothing is reported. The Settings menu entry and the "check files existence" button also do nothing when clicked. I want Scan to list the logon Run entries and Internet Explorer start and search pages under both HKLM and HKCU, plus the active HOSTS file lines, while honouring the options saved from the Settings dialog. I also want both controls to open their dialogs, so the main window is usable end to end.

Today the scan handler clears chlstRegistries and starts a Thread on doWork, and there is no scan body to run. The form also wires settingsToolStripMenuItem and cmdCheckFilesExistence, and neither has a click handler yet. The pieces the scan needs mostly exist already. Valore exposes RunKey, InternetExplorerKey and the two InternetExplorerPages names. HOSTS returns the hosts path relative to the system directory. The form has the four option flags, the strStatus text and the Status label. What is missing is the code that ties these together.

The list box and the status label belong to the UI thread, so the worker cannot touch them directly. ListaProcessi already handles this by checking InvokeRequired and re-invoking itself on the form, and I'll do the same in doWork. That means the scan itself runs on the UI thread, and the extra Thread only defers it. The alternative is to gather results on the worker and marshal a single batch back. That would keep the window responsive, but it would be a second threading pattern in the same form. The registry reads are small, and the HOSTS file usually is too, so I'll stay consistent with the existing code.

Options are read fresh on every scan, so changes made in the Settings dialog take effect without restarting. CaricaImpostazioni first resets all four flags to false. If PCAnalyzerSettings.xml is missing next to the executable, it stops there. Otherwise it walks the option elements, matches each on its name attribute, and treats the value as set only when the inner text is exactly "True". Names it does not recognise are ignored. isAlwaysBackupbeforechanges is loaded here too, though the scan itself doesn't use it.

For each of HKLM and HKCU I open the Run key and list every value as key path, value name and command. A value is skipped when it is a Microsoft file, unless Report Microsoft Items is on. isMicrosoftFile has to pull the program out of a command line. If the command is quoted, it takes the quoted part. Otherwise, if ".exe" appears after position zero, it cuts the text just past it, which drops any arguments. A path that does not exist is treated as non-Microsoft and is reported. That's the right default for a cleanup tool. A null CompanyName is handled the same way. For the Internet Explorer key, an empty value is skipped, because Convert.ToString turns a missing value into an empty string. Safe domains are skipped unless "Dont ignore safe domains" is set. isSafeDomain is called here, so its behaviour still needs a look. Both registry keys may be absent, so null results from OpenSubKey must be tolerated.

The HOSTS path is Environment.SystemDirectory plus the relative path, which carries its own leading separator. HOSTS is IDisposable, so I wrap it in using. Unless "Dont Scan HOSTS file" is on and provided the file exists, I list every line that is not blank and not a comment, trimmed and prefixed with "HOSTS: ". At the end the status label goes back to strStatus. The two click handlers show Settings and FilesExistence as modal dialogs owned by the form and dispose them afterwards. The designer wiring for these handlers should be confirmed.

A test should cover several cases. With no settings file, a Run entry pointing at an executable whose company name contains Microsoft is hidden and one pointing at a missing file is shown. Setting Report Microsoft Items to True shows both. Quoted and unquoted commands with arguments should resolve to the same executable. HOSTS comment and blank lines never appear, and the whole HOSTS section disappears when its option is True. An option value such as "true" in lower case should count as off.